The import code no longer works with the current processing-event arguments: page count, size, frame and page number now come through a different info object, and no resolution is reported at all. Frame and page filtering, and the recorded sizes, need to keep working.

Today the ProcessingObject handler on the holder object copies e.Pages, e.Resolution and e.Size into fields on svh, including mRenderResolution. The frame import sets the placeholder's Resolution from e.Frame.Res, or ImageRes when that is zero. The event arguments now expose this data through e.Info. The values are nullable, so I take GetValueOrDefault, and there is no resolution. That leaves nothing to store in mRenderResolution, so I drop the field rather than fill it with a guessed value. I still need to check whether anything else reads it. For the placeholder, I always record ImageRes of 1 so the image is never given a zero resolution. The ProcessedObject cancel handlers go too.

One edge case is a missing PageCount, Width or Height, which now becomes 0 silently. Filtering on FrameNumber and PageNumber in ProcessingObject still cancels every object outside the requested frame or page. Tests should check that only the requested frame or page is imported. They should also check that frame count, width and height land on svh with a 72 resolution, and that the placeholder gets ImageRes 1.